Blocks that come back out of the pool carry over state from their previous life. Their original value stays fixed from the first spawn, and their fire-ball-only hit flag and value are not cleared. A reused block should start fresh, exactly like a newly created one.

Block keeps an originalValue that starts at -1. The first positive value seen in OnValueChange fixes it, and nothing ever resets it. A hitOnlyByFireBall flag starts true, and there is a value field. The destroy path restores the parent and then calls DestroyPoolInstance, so the same instance is probably respawned later. When that happens, originalValue still holds the first life's number, and the flag and value still hold whatever they were left at. Any scoring or visuals based on getOriginalValue would then be wrong.

I'll override OnDestroy_Pool, the pool's own return hook, rather than resetting in the destroy method. That way every route back to the pool resets the block. The override sets value to 0, originalValue to -1 and hitOnlyByFireBall to true, then calls base. I still need to check whether setting value triggers OnValueChange or a text update at that point. I'll also update the doc comment on originalValue. A test should destroy a block, respawn it with a new value, and check that getOriginalValue returns the new value.